Rule lookup in the orchestrator is harder to read than it should be. GetRule and the three TryGet…OrchestratedRule helpers (property-based, trigger-based, file-based) copy their incoming rule into local variables named ruleModule and ruleToExec, then work with those copies. The names suggest different things, a module versus a rule, when they are the same object. Please tidy these methods so they read clearly and consistently. Behaviour must not change: same lookups, same exceptions, same messages, same returned tuples. The aim is to make future maintenance of this path less error-prone.

GetRule takes an OR named ruleToExecute and first assigns it to a local called ruleModule. It passes that local to SanityRuleAndModuleCheck, uses its RuleModule key to look up a property-based, trigger-based and file-based module, and throws ArgumentOutOfRangeException if none match. It then hands the same local to three TryGet helpers in order and returns the first match. Each helper repeats the pattern with two steps. It assigns ruleToExecute to ruleModule, and inside the null check on the module it assigns that to ruleToExec. After that it filters GetOrchestratedRules by RuleAlias, throws if nothing or more than one rule matches, and returns the module, the single rule and ruleToExec.

None of these locals does anything. They are plain reference copies of the parameter and are never reassigned. The harm is in the reading. "ruleModule" sounds like a module or a module key, but it holds the whole OR, and in GetRule's lambdas and message its RuleModule property is read from it. Inside the helpers the same value goes by three names. Anyone comparing the three near-identical helpers has to trace the aliases to be sure nothing is substituted on the way.

The fix is to drop the aliases and use the parameter ruleToExecute directly everywhere: in the sanity check, the three FirstOrDefault predicates, the exception messages, the TryGet calls, the Where predicates and the returned tuples. That keeps one name for one value across all four methods.

I am not merging the three helpers into one generic method, even though the duplication invites it. The module parameters have different interface types, IPropertyBasedModule, ITriggerBasedModule and IFileBasedModule, and I would need to check what GetOrchestratedRules returns on each before unifying them. That is a bigger change than this cleanup calls for, so I keep the scope to naming. I also leave the existing comments as they are.

Behaviour has to stay identical. The lambdas capture the parameter instead of a local, and the parameter is never reassigned, so the captured value is the same. The null-conditional chains and the null/empty and Count > 1 checks do not change. The exception types and message text keep the same shape, only interpolating from a different but identical reference. I am also leaving some oddities alone. ArgumentException is still built with "RuleAlias" as the message and the descriptive text as the paramName. GetPropertyBasedOrchestratedModules is still called with ?. while the other two are not. Both are outside this tidy-up. No other file should need edits, because every changed name is a local inside these private methods.

Tests should cover the existing behaviour through whatever public entry point ends up calling GetRule. A rule whose module key matches a property-based, trigger-based or file-based module should return that module, the single matching rule, and the same OR instance. An unknown module key should throw ArgumentOutOfRangeException naming the key. A missing alias should throw ArgumentOutOfRangeException, and a duplicate alias should throw ArgumentException. The exact message text should be checked so any accidental drift shows up.